Several methods in this UI class use a placeholder parameter name, `A`. The coroutine that shows the strengthen-finish panel, the buy-stuff message box callback and the buy-confirm handler all read as `A.bOK`, `A[i].level` and `(int)A[1]`, so the reader cannot tell what each value is. The parameters should get names that say what they hold. This is the same cleanup being done across the other SOLVATOR UI files, and behaviour must not change.

In this class, `showPanelStrFinishLate` takes a `List<Item>` named `A`. It counts the entries, and for each one whose `baseID` is non-zero it adds that entry's `level` into `num2`. So the list holds equipment pieces, and `equips` fits. `callbackBuyStuff` receives a `UIMsgbox.Ret` and only checks `bOK`. The sibling UI files are renaming the same callback shape to `ret`, so I'll use that here too. `onBuyOK` takes an `object[]` and casts index 1 to int as the buy count. I don't know the full payload layout, so I'll use the neutral name `args` rather than guess at each element's meaning.

This is a pure rename. I want every use inside each body to follow the parameter, and the types, indexing, casts and control flow to stay exactly as they are. All three methods are private, and C# callers pass these arguments by position, so the rename should not affect any caller. I should still search the project for any named-argument call (`A:`) and fix it if one exists. No new test is really needed. A build that compiles is the check. If the strengthen-finish panel or the buy flow has any existing manual check, it should behave exactly as before, including the level sum skipping items with `baseID` 0.